The table-cell XML binding, and the classes that share its element-name fields, refer to child element names through fields with opaque names such as akpr, akps, akpt, akpu, akpv and akpw. A reader cannot tell which child element a given accessor works on, for example whether a call targets "ins", "del", move-from content or one of the custom XML range markers. It is also easy to pair an accessor with the wrong name by mistake. The element-name references should say which element they mean, and every accessor must keep working on exactly the same element as it does today.

Each accessor family in this class follows the same pattern. It takes the monitor lock and calls check_orphaned. It then passes a QName field to a store method: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element or arraySetterHelper. That field is the only thing that ties an accessor to its element. The field names akpr, akps, akpt, akpu, akpv and akpw carry no meaning, so the only way to check that a method is correct is to look up the field's declaration and compare it with the method name.

From the method names and return types, I can work out the pairing. The CTMarkup accessors just before the move-to section use akpr, which is the custom XML move-from range end. The CTTrackChange accessors use akps, the custom XML move-to range start. The sizeOfCustomXmlMoveToRangeEndArray family uses akpt, the move-to range end. The CTRunTrackChange families for "ins" and "del" use akpu and akpv. akpw is move-from. I'll name each field after its element: CUSTOMXMLMOVEFROMRANGEEND_QNAME, CUSTOMXMLMOVETORANGESTART_QNAME, CUSTOMXMLMOVETORANGEEND_QNAME, INS_QNAME, DEL_QNAME and MOVEFROM_QNAME. The same scheme carries over to the insertion-range markers, CUSTOMXMLINSRANGESTART_QNAME and CUSTOMXMLINSRANGEEND_QNAME, and to paragraphs, P_QNAME.

I could instead leave the fields alone and add a comment at each use, or build a new QName inline in every method. Comments drift away from the code and do nothing for callers in other classes. Inline QNames would create a new object on every call and split each name across many places. The move-from accessors elsewhere already reach into this class as CTTcImpl.akpw. That is the strongest reason to keep one shared static field per element and only give it a readable name. The renamed constant then reads correctly both here and in those other classes.

The main risk is a mismatch, and it would not surface as a compile error. Every element in this class is a QName, so swapping akps and akpt in any one method would still build. That method would then read or remove the wrong kind of child. The CTTrackChange cast in the move-to range start accessors would probably fail at runtime, but the CTMarkup and CTRunTrackChange casts would not catch a swap between two markup kinds or between "ins" and "del". I will check each family against its method name rather than search and replace blindly. Behaviour has to stay identical. Out-of-range indexes must still come back null from find_element_user and be turned into IndexOutOfBoundsException. The renamed declarations must keep exactly the same namespace and local name as before.

Beyond the uses in this class, the field declarations need the new names. So does every other class that refers to these fields by the old names, such as the move-from accessors that go through CTTcImpl. The insertion-range and paragraph accessors, which use akpm, akpn and akoz, should be converted the same way so the scheme stays consistent. If any of these fields are visible outside the package, external callers would also break, and that still needs a look before I rename.

A test should pin down that each accessor family touches only its own element. For example, adding an "ins" child must raise sizeOfInsArray by one and leave the "del", move-from and custom XML move-to range counts unchanged. The same check should hold for each family's add, insert and remove methods. A get at an index equal to the size should still throw IndexOutOfBoundsException. Serialising a cell built through these accessors should give the same element names as before the rename.